In the portrait popup setup, the flag that marks which portrait the player currently has selected is held in a local named `using_`. The trailing underscore is there only to dodge the C# keyword, and the name reads poorly. Other screens are getting similar naming cleanups. Give it a clear, descriptive name in both the hero-portrait loop and the monster-portrait loop, so the intent ("this portrait is the one in use") is obvious at a glance. Behaviour must not change at all.

Both loops that fill the portrait list do the same thing. One walks `UserPortraitCommon.UserHeroPortraitMap` and the other walks `MonsterPortraitMap`. Each computes `canUse` (the player owns a hero with the matching occupation, or campaign race progress has reached the stored race). Each computes a second boolean that compares `UserData.PortraitId` with the map key, then passes both into `UserPortraitControl.Setup`. That second boolean is called `using_`. The name is awkward because `using` is a reserved word, and the underscore reads like a typo rather than meaning anything.

I'm renaming it to `inUse`, which matches the adjective style of `canUse` next to it. Escaping the keyword with `@using` would also compile, but it keeps the confusion and looks like a directive. I'm not touching the odd double space in the monster-loop `Setup` call, because this is only a rename and I want the change to stay minimal. The variable is local to each loop body, so nothing outside these two blocks refers to it. I'll rename it in both loops together so they stay symmetrical. The parameter name on `Setup` itself probably deserves the same look, but that belongs to the control class, not here.

Since no logic changes, there is no new behaviour to pin down. The existing expectations still apply: exactly one control is marked in use when `PortraitId` matches a key, and locked portraits remain locked. A quick check that the popup still highlights the current portrait is enough.